BirdChick's state handling copies `currentState` into a throwaway local named `state` right before comparing it to 0, in two places. This adds noise and makes the state logic harder to read. Tidy it so the checks read directly, with the chick's behaviour unchanged.

In the method that takes `newState`, the code assigns `currentState` and resets `currentStateTime`, then copies `currentState` into a local `state` only to test `state == 0`. The update path that applies `bounceSpeed` to `vel.y` and plays sound 44 does the same before the sideways-speed branch. Each local is read once, right after it is set. Nothing writes `currentState` between the copy and the test, so comparing `this.currentState == 0` directly means exactly the same thing. Inlining it drops the redundant name and makes the two sites read alike.

I considered switching to a switch statement or named state constants. That would change more than this cleanup needs, and I can't confirm which other state values exist from here. So the integer comparison stays as it is. Behaviour is unchanged, so the existing behaviour of the idle state (zeroed `vel`, `ANIMS_IDLE` at `playSpeed`) and of the state-0 branch in the update path is what a test should confirm.